Calls to saveDataToServer across the menus pass bare integers, 0 or 1, to mean a normal save or a transaction save. It is easy to pass the wrong number, and readers cannot tell what each call intends. Every call site should state the save kind by name.

Right now GameState has an overload, saveDataToServer(int type, bool send), that casts the integer to SaveType and forwards it to the real method. Callers such as AskEnjoyingMenu rely on that overload. The rate path clears askedToOverwriteData and passes 1. The decline path passes 0. Judging by the existing casts, 1 maps to SaveType.Transaction and 0 to SaveType.Normal. Because the int overload accepts any integer, a typo compiles silently, and the intent of each call is unreadable.

I'll remove the int overload, not keep it as a convenience. If it stayed, new code could keep using magic numbers. Once it is gone, the compiler flags every remaining caller that passes 1, though a literal 0 still converts implicitly to SaveType and compiles. That means updating AskFeedBackMenu, AskRatingMenu, PlayMenu, MessagePanel, GamePlaySceneManager and any others the build reports, including the doc comment in AskRatingMenu. Each caller must keep its old meaning exactly, 1 to Transaction and 0 to Normal. While I'm there, I'll swap the literal message_type 4 in MessagePanel for the MessageDataType constant. A test should confirm the rate and decline paths still issue Transaction and Normal saves respectively.